The enum that holds the special output flags is being renamed from SpecialOutputFlagsEnum to the singular SpecialOutputFlagEnum. The graph limit code still uses the old plural name. It needs to use the new name so the project builds and names stay consistent.

In AFTGraphFunctions, the max/min limit code compares ReturnVal against GetSpecialOutputFlags(SpecialOutputFlagsEnum.ZeroMaxEnum, False). Any extreme at or below that flag value becomes 1 for a maximum or 0 for a minimum. The enum now goes by the singular name SpecialOutputFlagEnum, and SolveMod's RNAOutput call is switching to it in the same way. If the plural name is gone, this reference no longer compiles. I will change only the type name, to SpecialOutputFlagEnum.ZeroMaxEnum. The member, the False argument, the <= comparison and the fallback values all stay the same, so the clamping does not change.

I could keep an alias under the old name instead, but VB has no clean enum alias, and two names would only invite drift. I still need to search the whole project for other SpecialOutputFlagsEnum references. A test should confirm that a series whose extreme is at or below the ZeroMaxEnum flag still gives limits of 1 for a maximum and 0 for a minimum.